On the SMS resend screen, the "Checked" column in dataGridView1 does not appear as a real tick box, and its value is treated as a number (0 or 1). Users should be able to tick and untick rows to pick which ones to resend, and the column should hold a true/false value.

Right now the tests drive the "Checked" column of the grid's DataTable with integers: they set a row's Checked to 0 to leave it out of a resend. That shows the column is numeric, so the grid probably makes a plain text column for it and not a DataGridViewCheckBoxColumn. Users then see a 0/1 value where they expect a tick box. The fix is to make the column boolean where the query fills the table. A type-only change might not be enough, so I also need to check that dataGridView1 gets a checkbox column for it, whether by auto-generation or by explicit setup. The btnResend handler probably reads Checked as a number, and it will need to read a bool instead. I still need to look at that.

In the tests, I want to pin down that the column named "Checked" is a DataGridViewCheckBoxColumn after btnQuery runs. The existing assertions that unticked rows are skipped should keep passing once they assign false instead of 0, both in the single-row case and when nothing is ticked.